The logging wrapper's methods (Debug, Error, Fatal, Info, Warn) all name their text parameter `v`. That tells callers nothing in IntelliSense or with named arguments. The parameter should carry a descriptive name so the API reads clearly and matches what the logger actually receives.

The nested wrapper class holds an ILogger-style `logger`, checked with `Guard.ArgumentNotNull`. It exposes internal methods Debug, Error, Fatal, Info and Warn, plus exception overloads of Error, Fatal and Warn. Each one forwards to LogDebug, LogError, LogCritical, LogInformation or LogWarning. Every one of them calls its string parameter `v`, which is opaque. I'll rename it to `message` in all of them, since that is what the value is. I'm not switching to a template-plus-args signature, because the wrapper passes a plain string today and that behaviour should stay as it is.

The methods are internal, so the rename only reaches callers inside this assembly. A caller using a named argument like `v:` would stop compiling, so that still needs a quick search. Callers passing the argument by position are unaffected. Forwarding behaviour doesn't change, so no new test is needed. Existing tests should still pass, and any that assert which logger method each wrapper calls would confirm that.